The test code comments are written in Polish, while the rest of the comments are moving to English. One comment in the LiczenieTests constructor describes the warehouse 1 snapshot in Polish. It should read in English so every maintainer can follow the fixture, with its meaning and abbreviations kept exactly.

The LiczenieTests constructor resets the test database and then inserts three articles, their warehouse 1 stock rows and a remanent_migawka snapshot. A single Polish comment sits above that setup. It says the snapshot holds AB100 with stock 10, LZ 2 and RZ 3, AB200 with stock 5 and an EAN code, and CD300 with stock -1. The sibling test classes, ImportEksportTests and MigawkaTests, are getting their comments rewritten in English in the same pass, and this one should match them.

I translate it word for word. "Migawka magazynu" becomes "Snapshot of warehouse", and "stan" becomes "stock". I leave LZ, RZ and EAN as they are, because the English comments in the sibling tests keep LZ and RZ too (for stan_wz, stan_rezerwacji). The numbers must stay exactly 10, 2, 3, 5 and -1 so the comment still matches the inserted values. I keep the Polish identifiers and SQL unchanged, so nothing in the behaviour changes. No new test is needed, since the existing tests should run as before.